GridContext.Get ignores the metadata it is given and returns whatever entry comes first. It also misses grid settings that DataFromGridToDAL.Save stored for the whole call. A query therefore picks up the wrong paging, sort or search, or none at all. Get should return the settings saved for the call, else the ones registered for that query's metadata.

Today GridContext.Get takes the Hashtable from GetCurrent and, if it holds anything, hands back the first value from the enumerator. The metadata argument is never used. With two entries in the table, as when one grid is added for a fresh TestArticolQueryMetadata and another for the query's own metadata, the query can get the wrong one. Save puts a DataFromGridToDAL straight into the same "Grid2DALCallContext" slot. In that case GetCurrent's as-cast fails and it yields a new empty table, so settings saved for the whole call are lost.

I'll check DataFromGridToDAL.Get first. If it returns something, or if metadata is null, I return that result. Otherwise I index the table by metadata with an as-cast. That relies on the metadata key matching by reference or by its own Equals, which still needs a look. I'm not restructuring the shared slot, since Save and the remoting path depend on it. For the same reason, SuspendGridToDalContext and ResumeGridToDalContext must stop hard-casting the slot to Hashtable. Tests should pin lookup by metadata with a second entry present, a null result while suspended, and a saved grid surviving a remoting call.